Several source files have lines that run far too wide, which makes them hard to read and review side by side. In this file, the two ParseArgument overload declarations each sit on one very long line. They should be wrapped to a readable width. Behaviour, parameter order and default values must stay exactly as they are, because many callers probably depend on these overloads.

Today both ParseArgument overloads are declared on one line each. The string overload takes sValue plus optional Shape, DefaultValue and bUseDefaultOnFailure. The request overload adds oRequest and sKey in front and passes oRequest.Item(sKey) on to the first. The bodies are already short. Only the signatures overflow. I break each signature after the Shape parameter, so the remaining optional parameters go on a second line aligned under the opening parenthesis. VB allows an implicit line continuation after a comma in a parameter list, so I need no underscore. I keep every name, type, default (ArgumentShape.None, "", True) and the parameter order exactly as they are. Reordering or splitting parameters would change overload resolution and could break callers that use positional or named arguments.

This is part of a wider readability pass. Other long declarations and array literals get wrapped the same way. Some inferred types and LINQ chains elsewhere probably get spelled out as explicit types and plain loops in the same spirit. Nothing here should change what the code does. So the check is that the project still compiles with existing callers untouched. A quick test should pin down that ParseArgument still returns DefaultValue for an empty input and still applies the Shapes regex as before.